When the leaderboard opens, the first tab is selected but its content never shows, because the selection happens before the tab-change handler is hooked up. Opening the leaderboard should show the chosen tab right away, and switching tabs afterwards should keep working.

Right now the controller subscribes ShowTab to View.SBar.SelectedChanged in OnBind. The method above it calls View.SBar.Init() the first time and then calls SetSelectIndex((int)type). The comment I'm adding reflects my reading that the view's Start is what binds things, and that is probably later than this selection. If so, the first SelectedChanged fires with no listener, and the chosen tab never gets ShowTab. The fix is to subscribe inside the !IsInited block, right after Init() and before SetSelectIndex. I then drop the OnBind subscription. Guarding it with IsInited means the handler is attached only once. Keeping both subscriptions would call ShowTab twice on every later switch.

A test should open the leaderboard and check that the challenge tab content (rank text, remaining challenges, Btn_Challenge) is there. It should then click TotalListBtn and check that the challenge tab is hidden and the total list entries are shown.